The friend and rental garage screens read player data from UserWork through members whose names say little about what they hold. The friend array goes by FriendList. The rental search results sit under `gen`, and the active rental under a member whose name is not readable. Code that uses them is hard to follow and easy to get wrong. The members should carry names that say what they hold. Every screen that reads them should keep its current behaviour, so that browsing friend requests and rental offers works as it does today.

In the friend request tank view, the cycling logic steps `m_select_tank` by `add` and wraps it with `UT.Repeat` over `UserWork.FriendList.Length`. It stops at the first entry whose status is `AGFriend.AG_FRIEND_STATUS.REQUEST`. It then calls `UserWork.SetPreview` with that entry's `another_rental` before `set_chara_status` or the garage widget update. `_set_info` sets the preview the same way. Both the loop bound and the indexing use the same member. The other screens read the rental search results as `gen` and the active rental as a member whose name is unclear. None of these names say what the data is.

UserWork's friend array becomes `Friends`, the search results become `RentalSearchFriends`, and the active rental becomes `RentalInfo`. Here that means swapping `FriendList` for `Friends` at each read: both loops' length checks, the `UT.Repeat` bound, the status check, and both `SetPreview` calls. Nothing else here changes. The ordering comments about setting the preview before the widgets still hold. The search loop still runs at most `Length` times, and if no request exists it leaves `m_select_tank` at whatever the last step landed on. I'm not changing that; this is a rename only.

The same rename has to reach CUiGarageFriendRequest. That includes its `m_id` doc comment and the 1000/2000/3000 command branches. It also reaches the rental kuruma and rental screens for `RentalSearchFriends` and `RentalInfo`, and UserWork's own declarations. Any remaining references elsewhere still need a search. A build will catch stale names. A manual check should confirm that cycling through friend requests and rental offers still shows the same previews in the same order.